The battle test for downloaded unit looks only asks the unit asset service which asset it would return for each unit id. It never checks that the unit on the battlefield is actually built from that look, and it relies on copying a bundle out of the server's files. The test should prove that unit 11 fights with its downloaded look and unit 12 with the placeholder. A redundant squad assertion in another battle test should also go.

Right now the test copies k11.assetbundle from the GameServerFiles folder into the DLC path. It then compares `getBattleAsset(11).name` to "p11" and `getBattleAsset(12).name` to "UnitAsset_12". That only shows the lookup works. The battle could ignore the answer and the test would still pass. It also ties the test to whatever that server file holds. I want to write the bundle inline instead. It will be a small description whose main asset "p11" is a GameObject carrying a SpriteRenderer, plus the two textures t11 and o11 it expects. The sprite is the useful part, because a placeholder has none, so it tells the two apart.

The check then moves onto the field. I find each player unit in `Units.playerUnitsList` by its `unit_id` and look at its "Model" child. Unit 11's model must have a SpriteRenderer and unit 12's must not. If a unit is missing from the list, `First` throws, which is a clear enough failure. I should probably confirm that "Model" is the child the battle puts the look under.

In the squad test, `Assert.Equal` already compares the whole squad with the lord swapped in for the first unit. The following `Assert.Contains(lord, …)` adds nothing, so I drop it.